The end-to-end test of the friends' victories in World 7 checks that the lockstep friend's star is collected only after the pull button is held in the obedient level. It never checks that the star was still uncollected beforehand. So the test would still pass if the star were awarded early, for example the moment the lockstep level is left. The test should prove the lockstep star is earned during the obedient stretch, and its description should say so.

In TheFriendsVictoriesRunToTheCreditsAndAreSaved, after the input run that ends in friendVictoryObedient, the test asserts only that the current level is friendVictoryObedient and that the obedient level's FriendsStar is not yet collected. It then holds Space for four waits and asserts that both the obedient and the lockstep stars are collected. The lockstep star's state before that hold is never checked. A regression that hands out the lockstep star too soon would go unnoticed, for instance when the friend is freed or on the level change, rather than when the friend actually walks to its star at the player's pace. I want the test to fix the timing: the lockstep star is still uncollected on arrival in friendVictoryObedient and collected after the hold.

The smallest fix is one more Assert.False on GetLevel("friendVictoryLockstep").FriendsStar.IsCollected, placed next to the existing obedient check. I'm not asserting it earlier in the lockstep level itself. The scenario's point is that the lockstep friend keeps pace with the player, so pinning the check to this moment is what matters. I also reword the doc comment so it says the lockstep friend reaches its star along the way at the player's pace, which matches the new check. No production code changes, and the remaining steps through friendVictoryRegular and the credits stay as they are.